When the installer window is started from the wrong location, or when Caze is not installed, it shows the matching message and closes. That close does not go through cleanly, because the window still acts as if a search is underway. Both early exits should close the installer normally.

Right now the startup path checks IsThisRunningFromCorrectLocation and IsCazeInstalled. If either check fails, it shows an RTF message box and then calls Close and returns. The form keeps a _searching flag. Probably it is already true at this point, and the closing logic probably treats true as "work in progress" and blocks or prompts instead of letting the window close. That is why these early exits fail. I still need to confirm exactly where _searching is set true and where the close handler reads it.

My fix is to set _searching to false just before each of the two Close calls. I prefer that over changing the close handler. These exits are deliberate aborts, and the handler should keep guarding the case where a real search is running. A test should cover both failure branches and pin down that the form actually closes without any prompt.